The booking tests only exercise a seed whose companies are all top-level groups. Because of that, nothing checks that a customer who picks a particular company is quoted that company's taxi fares and is matched to that company's car. The wanted outcome is coverage of three things. A company with its own fares should be priced differently from the rest. A company without fares should be priced like the default. Booking with a company should return its driver at the quoted price.

Today the server tests check price quotes and bookings without regard to which company serves the route. The favourite-company job test even relies on every seeded company being a group, so ticking one ticks them all. I am reshaping the seed into a group ("BelroZo Group") with child companies. One of them, "BelroZo Green" with key 4, has its own taxi fares on route 1 and a driver G001. "BelroZo Express", key 2, has no fares of its own. The seed and probably the pricing lookup still need a look so that a company without fares falls back to the same fares company 1 gets.

The new server test asks CheckPriceAndSaleOffCodeV5Controller for a fare from Hồ Hoàn Kiếm to Times City under companies 1, 2 and 4. It pins down that Green's price differs from company 1's and that Express's price equals company 1's. It then logs in over the booking connection and sends InitBookMessage1209 with CompanyKey 4 on the same route. It expects the first car in CarsInfoMessage2105 to be G001 and TotalMoney to equal Green's quoted fare. This ties the booking's money to the same company-specific price the quote produced, not just any driver. Separately, the favourite-company job test has to change with the seed. Tapping Green must now tick only key 4. The group has to be tapped to tick and then untick every seeded company.